The Item business object can't be created from scratch as a new record. Callers need a way to build a blank, new item directly. Item also needs to expose its description, lookup code and type text through the shared item interface, so code can work with items and item classes alike.

Today Item is only built through its long parameterised constructor, which leaves the new/old state to whoever calls it. Nothing gives a caller a blank item already flagged as new. I'll add a public parameterless New that chains to the full constructor with neutral values: zeros, Nothing for the three reference arguments, and DateTime.Now for the two date arguments. Then it calls MarkNew, the same pattern the Customer class gets with its storeId constructor. A test should confirm a fresh Item reports itself as new and that the date fields are close to now.

Separately, there's an IItemBase interface declaring Description, ItemLookupCode, ItemType and ItemTypeText, all read-only. I'll add Implements clauses to Description, ItemLookupCode and ItemTypeText. Description and ItemLookupCode are read/write properties implementing read-only members, which probably needs a check that this compiles in the VB version in use. ItemType also has to be covered, and Item's class declaration must list IItemBase. Both still need a look.